When exporting records to Word files, two records in the same subcategory whose names clean up to the same text end up with the same .docx path. The later record overwrites the earlier one, and the export silently loses documents. Every record should produce its own file, with clashing names told apart by a numbered suffix, so that no exported document is lost.

Both export branches build the file name the same way. They strip invalid characters from bb.Name, trim it, and cut it with SubStringByLength (to 100 in the bookmark-replacing branch and 200 in the other). They then save straight to Path.Combine(path2, name + ".docx"). If two records clean or truncate to the same string, SaveDocument writes to the same path and the earlier file is replaced. The existing comment in the first branch even says that same-named records map to the same path. Truncation makes this more likely, because names that differ only beyond the cut collide too.

I'll add one small static helper that takes the directory, base name and extension. It starts from the plain name, and while File.Exists is true it tries "name (1)", "name (2)" and so on. Both save calls will use it, and I'll update the comment to match. Checking the disk means it also avoids overwriting files left from an earlier export into the same folder, which an in-memory set of used names per subcategory would not catch. I accept that trade-off. The suffix goes after truncation, so the final name can be slightly longer than the cut length. A test should export two records with identical cleaned names into one subcategory and check that both a plain file and a "(1)" file exist with different contents.